The placement object that every purlin axis carries in its Tag has a two-letter class name and fields named T, ha, hb, hc, hd, he, hf and hg. The roof purlin code reads and writes these everywhere: axis creation, ridge handling, clipping against crease surfaces, and trimming against neighbouring purlins. Nobody can tell from the names which field is the purlin, the crease, the neighbour rays or the node element, which makes the trimming logic hard to review or fix. The placement type and its members should have descriptive names, and behaviour must stay exactly the same.

Each purlin axis is a RayXYZ whose Tag holds an A.NL. CreatePurlinAxis builds one from the kind, the combined matrix, the TemplatePurlin, the crease and an index. The ridge path builds one with kind 3 and sets hc to true. The surface-clipping code casts the tag back and passes hb into FindCreaseSurfaceIntersections, then skips the crease equal to hb. The trimming loop reads ha.Size, stores neighbouring rays into he and hf, and reads an A.AL out of hd. Another loop skips tags whose T is 3, sets hc, stores a new A.AL into hd, clones the placement for the extra segments, and appends them to hb.tempPurlinAxisList. A separate file reads he, hf and hg when placing saws and rebuilding solid geometry.

The names carry none of this meaning, so I am renaming rather than reworking anything. I can read the roles from the usages. T is the kind, with 3 meaning ridge, so it becomes Kind. ha is the TemplatePurlin, because its Size and ParentCrease are read, so it becomes Purlin. hb is the BaseRoofCrease, so it becomes Crease. hc is a boolean set on ridge axes and on axes that survive clipping, so I call it Flag. hd holds an A.AL, but its declared type is looser, so it becomes Tag. he and hf are the rays the trimming loop stores when the axis is cut at its start and at its end, so they become FirstRay and SecondRay. hg has ConstructSolidGeometry called on it, so it becomes NodeElement. The class itself becomes PurlinPlacement.

I considered going further and replacing the loose Tag with a typed A.AL field, or giving Flag a name that says what it means. Either would need a wider look at every writer and reader, including code outside this file. I am deliberately keeping this to a mechanical rename so that it cannot change behaviour. Tightening types is a separate step once the names make the intent visible.

Every construction and cast has to move together: both constructor overloads used here (the positional ones and the copy constructor used with an object initializer), every "as A.NL" cast, and every member access. The saw-placement file that casts to NL and reads he, hf, hg and hd needs the same update, or it will stop compiling. Comments in that file still mention the old field letters after the type name, and those still need a look. A.AL is used unchanged here, and its own members are handled in their own file.

One oddity is the statement in the trimming loop that assigns null to he and then assigns that null to he again. It looks like it was meant to clear both neighbour slots. I am carrying it over as a plain rename, and it deserves its own review rather than a silent fix mixed into this change.

Since nothing should change at runtime, the tests are about equivalence. For a roof with several creases, a ridge and intersecting purlins, I would check that the generated axes match before and after in their Org and Dir values and in how many there are. I would also check that ridge axes (Kind 3) are still skipped by the clipping loop, that the split segments still land in the crease's tempPurlinAxisList, and that the saws and the rebuilt solids at the FirstRay and SecondRay joints come out the same.